The stocktake asset audit invalid-import report still builds its grid with the old column-type and alignment names: Integer and TextBox, Right and Left. The reporting library now uses a different set of names, and the other invalid-import reports are being moved over to it. This report has to build against the current names and look the same as its siblings. Each rejected Excel row number should stay right-aligned as a whole number, with serial and error text left-aligned.

Right now the stocktake asset audit grid adds three columns to its GridSection. ROWNO uses Constants.ColumnType.Integer with AlignmentH.Right and format "{0:f0}" at width 60. ASSETSERIALNO and ERRORMESSAGE use Constants.ColumnType.TextBox with AlignmentH.Left at widths 200 and 450. The sibling reports (destruction approval, dispatch order, foreign asset action, client SIM IMEI) are moving to ColumnType.MaskedColumn for the row number, ColumnType.TextColumn for text, and AlignmentH.MiddleRight / MiddleLeft. So the old members here probably no longer match what the library exposes. I'll map Integer to MaskedColumn, TextBox to TextColumn, Right to MiddleRight and Left to MiddleLeft, which is the same mapping the other reports use. I could add compatibility aliases in Constants instead, but that would keep two vocabularies alive. Renaming at the call site is what the sibling reports do.

This call passes arguments by position, so the named-argument renames elsewhere (headerTitle/headerText to caption, columnWidth to width) don't touch it. I'll keep the positions, the "Excel" & NewLine header, the widths and "{0:f0}" exactly as they are. The Middle* alignments probably also centre content vertically, which matters for the two-line header. A rendering check should confirm that row numbers still print as integers with no decimals ("17", not "17.0") and stay right-aligned. It should also confirm the header still breaks over two lines and the text columns keep their widths.